When a component has several matching history rows, the component list has to hold it once per row so it lines up by index with the history list. Today that relies on AddRange quietly keeping repeats, which is indirect and easy to break.

For each DataRow, the loop builds a Component and a ComponentHistory. It puts the component into the ComponentList by wrapping it in a one-element array and calling AddRange, because ComponentList.Add drops repeats. The pairing by index depends entirely on AddRange keeping repeats. Nothing at the call site says so except the comment, and it costs an array per row. I still need to check whether ComponentList hides or overrides AddRange anywhere. If it ever de-duplicates there too, rows would vanish and every later history would pair with the wrong component.

I'd rather state the intent directly. I'll cast to List<Component> and call its Add, which bypasses ComponentList.Add's de-duplication. I'll reword the comment to say that. The database-layer loader uses the same AddRange trick, so it needs the same change and comment.

A test should load a component with two matching histories. It should check that both lists have as many entries as the table has rows, and that each index pairs the right component with its history.